Nothing in the end-to-end tests covers the arena (PvP) fight as a whole. Today there is no check that a player can open a room from the arena shop screen, have a rival join, agree a stake, start once the rival is ready, use a bag item during the fight, trade basic attacks until the fight ends, see the result, and then kick the rival from the room. Regressions in any step would only appear in manual play. We want one test that drives this whole flow against the test server with a second scripted player, and captures screenshots at the key moments.

The test class already drives the client through helpers such as LogIn, Area, Wait, Tap, Key, Press, Pick, Slot and TypeKeys, and uses OtherPlayer to act as a second connected account that can send 108-style messages and record what it receives through Got. What is missing is a scenario that reaches the arena. The room id is exposed through GameState.SelectedId; I will treat a value whose division by 10000 is -9 as "inside an arena room", and wait for the BattleController to have effects enabled and the local turn before going on.

The setup needs a usable item in the bag, so I give nongdan_an goods 401 directly under Server.World.Lock rather than buying it through the shop, which keeps the test focused. After entering area 3 and tapping into SHOP_SCREEN, confirming creates the room. The rival nongdan_binh then joins with message 9/1 carrying the room id, and I wait until farm entity 12 appears in the FarmScene, which is probably the rival's seat. Staking goes through the "Đặt cược" option and a SelectionPanel where I type 1000, and I pin that PendingCount reaches 1000. The rival marks itself ready with 19/1 and a byte of 1, and I wait for entity 12's E flag before starting.

The fight loop is the delicate part, because the number of turns depends on damage rolls, so I cannot script a fixed sequence. I start the fight, use the bag ("Túi đồ") on the first turn and wait for the itemPanel, then confirm and wait until the rival receives 19/12, which is probably the item-use notice. After that I loop at most 20 times while the rival has not seen 19/5: the rival sends 19/4, probably passing its turn, I wait until it is the player's turn and the count of 19/3 messages has grown, then choose "Đánh" and "Chiêu cơ bản". Each loop pass waits for the turn to leave the player or for the result, so a slow server reply cannot make the test double-press. The bound of 20 keeps a broken game from hanging the test forever. If no 19/5 has come after 20 passes, indexing the first result fails the test, which is the right outcome.

The test should pin down that the result packet's first int is 11, that the rival gets 19/9 after "Đuổi" is picked once the unit selection is closed, and it should save the arena-ready, arena-bag and arena-result screenshots. Other files probably need matching support, such as server handling for these arena messages and test hooks like PendingCount or IsSelectingUnit, and those need a look.